In the crash game, a figure surviving a shot hands the player a brand-new bullet for free, so the ammunition stock never runs out and the game can't end that way. The next shot should come out of the stock, and an empty stock should end the game. Restarting also shouldn't let leftover delayed actions from the previous round fire.

Right now, when the figure survives, the else branch calls CreateBullet directly and moves the camera back with smootFollow.MoveToStart(StartButle). That bypasses the stock entirely. I'll route it through NextShot instead, which probably takes a bullet from the stock and reports whether one was available. If it succeeds I keep the camera move. If it fails I schedule GameOver after a one-second delay rather than ending immediately, so the last shot can play out. I still need to check that NextShot creates the bullet itself, so I'm not double-creating.

Scheduling GameOver adds another pending Invoke, alongside the existing delayed TimeCheck and DestroyOldBullet calls. A restart could then end the new round with the old round's GameOver. In the restart path, before destroying the bullet and figure, I'll call CancelInvoke() to drop everything the old round queued. Tests should cover three things: a survival with an empty stock ends the game after the delay, a survival with stock left decrements it, and restarting inside that delay doesn't trigger GameOver.